In the population book, the regiment-type selection stays on screen after a player confirms the creation of a demesne work group. Once creation is confirmed, the chooser should close, so that the book no longer keeps offering a choice that has already been made.

Today the test opens the population book, switches to the demesne family type and gathers the RegimentItemToggle children of regimentTogglesParent. It then goes through a later type, the first type, and the later one again. For each it checks that only that toggle is on and that confirming sets the selected work group's name. Nothing checks that the chooser goes away after confirming. In the test scene setup, regimentTogglesParent hangs directly off the book, so nothing can hide the whole group at once. The setup needs a new parent object, selectRegimentTypeParent, that holds the toggles and can be switched off as a unit. The book then has to hide that parent when creation is confirmed and show it again when a new creation starts. That book-side logic still needs a look.

The test should pin down that no regiment toggle is active in the hierarchy after each confirm. Because the toggles now sit under a parent that may be inactive, the lookup has to use GetComponentsInChildren with includeInactive set to true. Otherwise the list could come back empty or short once the parent is hidden, and the check would prove nothing. Repeating the later type after the first matters here. It shows the chooser comes back for the next creation, and that the toggle's on state and the chosen work group are still right each time.